Converting an Enigma2 list into the generic format does nothing today: the Enigma2-to-generic routine is an empty stub. After loading lamedb, satellites.xml and the bouquets, the user gets no generic satellite list, no channel list and no favourites, so the Enigma2 data cannot be carried over to the other receiver formats. The conversion should fill all three generic tables from the Enigma2 tables. That means satellite, terrestrial and cable transponders, every lamedb service, the IPTV streams found in bouquets, and the bouquets themselves with their markers.

The conversion from Enigma2 to the generic tables is an empty procedure right now. The loader already fills the E2 tables: transponders with namespace, TID, NID and a raw parameter line kept in StandardDVB, services, the satellites.xml rows, and the bouquet entries. Nothing turns these into w_tb_ListaSatelliti, w_tb_ListaCanaliGenerali and w_tb_ListaPreferiti, so the generic tables stay empty. I need to clear all three and rebuild them.

For satellites I want one row per lamedb transponder, since only those carry TID and NID. After that I add each satellites.xml transponder that lamedb does not already cover. I count it as covered when position and polarization are equal and the frequency is within 2000 kHz, because the two sources often differ by a little. Transponders with satPos -1 are skipped. I sort the result by position and then frequency, number it from zero, and take the flags from the matching satellites.xml position when one exists. The satellite row and the channel both need the same tuning fields. So I fill a ListaCanali once from the transponder and build the satellite row from it, rather than keeping two copies of the decoding. Terrestrial (8888) and cable (7777) work differently. DVB-T frequencies are stored in Hz and need dividing down to kHz. Their bandwidth, code rates, modulation and the rest come from the numbers in the parameter line. Some receivers write the bandwidth in Hz instead of as a code, so any value above 100 is mapped back to its index.

The loader splits that parameter line inline into twelve integers, using -1 where a value is missing. I now need the same parsing to decode the terrestrial fields, so I move it into a shared helper and have the loader call it too. The helper also has to cope with a line of two characters or fewer and return twelve -1s in that case. The loader only calls it after checking that the length is above 2, so its behaviour does not change.

Channels follow the lamedb service order with ids starting at 1. I look up each service's transponder with a key built from namespace, TID and NID. If the transponder is missing or has satPos -1, the service is dropped. Lamedb has one audio PID, so the audio lists get a single entry with the trailing ";" that the other modules expect. Radio, data and TV are derived from the service type. HD is set for service types 17, 25, 31 and 32. Streams exist only in the bouquets, so each distinct url-plus-description pair becomes an IPTV channel at position 9999. When any streams exist, one IPTV satellite row is appended after the sorted rows.

Each bouquet header becomes a row with CanaleName "", idChannel -1 and FavoriteType -1, and its IDBouquet counter is advanced. A marker with empty text would then look the same as a header, so I replace it with a single space. Service entries are resolved through a namespace:TID:NID:SID dictionary and get FavoriteType 1. Streams get FavoriteType 4097. An entry that points at a missing service is skipped. I advance IDPreferiti only for rows that are actually emitted. I still need to check that the ListaPreferiti defaults really give -1 for idChannel and FavoriteType on header and marker rows, because I do not set those fields here.

A test should load a small lamedb with satellite, DVB-T (both bandwidth styles) and DVB-C transponders, plus a satellites.xml that has one near-duplicate frequency. It should check the satellite ordering and the deduplication, the channel ids, and that an orphaned service is dropped. It should check that two bouquets sharing a stream map to a single IPTV channel. Finally it should check the favourites rows: headers, markers and a skipped missing service.